Completing a level records it as "cleared", but the game's intended finished-level state is "pass". Completed levels should be stored as passed, and the chapter's pass count should count passed levels, so progress reads consistently with the rest of the level-state handling.

When a level ends in LevelCMgr, the current level's stored state is read. If it is ELS_UNLOCK, it is set to ELS_CLEARED. Later, the chapter loop walks chapterCfg.levelCfgTables and increments passCount for each level whose stored state equals ELS_CLEARED. These two places agree with each other, but they use ELS_CLEARED where LevelState's "finished" value should be ELS_PASS. Other readers of LEVEL_STATE_ probably expect ELS_PASS, so completed levels would not show as passed there. I change both places together. Fixing only the write would make passCount stop counting newly finished levels. Fixing only the count would count nothing new.

The UNLOCK-only guard stays, so replaying a finished level still changes nothing. Saves that already hold ELS_CLEARED would no longer count toward passCount. That needs a look to decide whether a migration is needed. I also want to confirm the next-level raise still only lifts a LOCK level. A test should check that finishing an unlocked level stores ELS_PASS, that replaying it leaves the state alone, and that passCount matches the number of passed levels in the chapter.